Elements under position avoidance stop working once they are unloaded and loaded again, for example when a tab or panel is hidden and shown. While unloaded, an element keeps whatever margin the avoidance logic last gave it. When it is reloaded, it is no longer tracked or repositioned. The element should go back to its original margin when it unloads, then rejoin its group and be repositioned when it loads again. Separately, the Shrink strategy raises its "stop shrinking" notification for every non-overlapping neighbour it checks. It should be raised once per target.

Right now TargetElementUnloaded just calls RemoveTargetElement and stops there. Two things go wrong. First, the element keeps the margin that the avoidance logic last wrote, even though that margin only made sense for the old layout. Second, nothing re-registers the element if the same instance is loaded again, so it silently drops out of its group. My fix for unload is to look up the group with GetGroupID, falling back to string.Empty since the ID can be null. Then I find the element's GroupMemberElementInfo and restore its DefaultMargin before removing it. After that I hook a one-shot Loaded handler that calls AddTargetElement and ScheduleUpdatePosition.

I unsubscribe before subscribing so that repeated unloads never stack handlers, and the Loaded handler detaches itself when it runs. I prefer this over keeping the element registered while unloaded, because bounds taken from an unloaded element would skew the intersection math for its neighbours.

In the layout pass, ShrinkItems(false) currently fires inside the loop over other group members whenever a single pair's intersection is empty. With several neighbours, one target can raise it many times in a single pass, mixed in with the intersecting branch. I move the Shrink check after that loop, so it fires once per target. One thing still needs a look: how this single false notification orders against whatever the intersecting branch raises, so that subscribers end up in the right state.

Tests should cover four things. An unload restores the default margin. A reload re-adds the element and repositions it. Several unload and reload cycles leave exactly one Loaded handler. The shrink notification count per pass is bounded.